Loading stored DTLS certificate material can still misbehave on bad input. Cert bytes that hold no certificate at all are accepted, and some corrupt certificate DER throws an exception the loader does not catch. Both cases should come back as "no stored identity", so callers never crash later in ToRtcCertificate.

Right now the loader runs X509CertificateParser.ReadCertificate and PrivateKeyFactory.CreateKey only to validate the bytes, and it throws the results away. It catches IOException, InvalidCastException, ArgumentException and SecurityUtilityException and returns null for each of them. There are two gaps. ReadCertificate returns null when the input contains no certificate, so empty or non-certificate bytes pass the check and would probably fail later in ToRtcCertificate. The BouncyCastle parser can also raise CertificateException on malformed DER, and that escapes the filter. The fix is to check the parser's result and return null when it is null, and to add CertificateException to the `when` list, which needs the Org.BouncyCastle.Security.Certificates import. I would rather keep the `when` filter than catch every Exception, so unexpected faults still surface.

Tests should feed in a certificate input that yields null from the parser, such as an empty array, and DER that makes the parser raise CertificateException. Each should return null and not throw. Valid material should still load as it does now.